Uploading a bindings file larger than the upload buffer quietly stores a truncated file on the server: only the first buffer-sized chunk is read and sent as the whole file. A file that does not fit should never end up on the server cut short, because truncated bindings silently lose data and later reads see wrong counts.

The read path opens the file and calls stream.Read(buffer, 0, bufferSize), then returns the count of bytes read. That count is then treated as a complete last segment. When the file is longer than bufferSize, the rest is simply dropped, and nothing reports it. Streaming the file in several segments would be the fuller fix, but that would touch the upload protocol. The smaller change is to check stream.Length against bufferSize before reading and throw an IOException if the file is too big. Because the whole file goes up as a single last segment, rejecting it is better than storing a prefix. A file exactly equal to bufferSize still passes, since the check is strictly greater-than. How UploadBindings.FromFiles reacts to the exception still needs a look.

The test builds 450000 bindings and serializes them through SerializeToStream with a limit of 8388608, so the file should end up larger than the upload buffer. It then calls UploadBindings.FromFiles. For every file under game/bindings on the server, it checks that deserializing gives bindings.Count items. This pins down that nothing is ever stored truncated. A file that was never stored also satisfies it.